The hater-raid incident, and the stalker and true-fan join incidents, are written inconsistently. Letter titles call the static Translator.Translate while the descriptions use the string extension, and the chat-reaction loops use vague locals like "lines" and "usr". Please make these incidents read consistently and clearly, with no change in behaviour, so they are easier to maintain side by side.

Right now the hater raid builds its letter title with Translator.Translate("LanviTro_HaterRaidTitle"). On the very next line the description uses "LanviTro_HaterRaidDesc".Translate(taunt). Both go through the same translation path, so mixing the static call and the extension form is just noise. I'll switch the title to the extension form. That should resolve the same key, and the title, description, LetterDefOf.ThreatBig and the raiders as look targets stay exactly as they are. I'll do the same for the title keys in the stalker and true-fan join incidents so all of them match.

The chat loop posts five reactions. Its locals are named "lines", which is one line and not several, and "usr". I'll rename them to "reaction" and "reactorName". The phrase pool, the UsernameGenerator call, the colour and the "Exclaim" category stay untouched. The same loop shape exists in the stalker and true-fan incidents, and I'll rename there too for symmetry.

There is no logic change. A test would only need to confirm that the letter title still resolves the same key and that five chat messages are still added.